Level and save files are read with full type-name handling, so a "$type" entry in the JSON can name any .NET type the runtime can load, and the loader will create it. A level or save file should only be able to produce the game's own types, MonoGame types, enums, primitives, strings and the generic collections or arrays built from them. Any other type name should make loading fail with a clear error naming the rejected type. Existing levels and saves that use only those types must keep loading.

The serializer is built with TypeNameHandling.All and no binder, so every "$type" value is resolved by Json.NET's default binder. Any assembly-qualified name in a file resolves and gets instantiated. I can't drop to TypeNameHandling.None or Auto, because the game's object hierarchy relies on "$type" for polymorphic fields. Instead I limit which names may resolve. I subclass DefaultSerializationBinder and let its BindToType do the lookup, then check the result and throw a JsonSerializationException with the type's full name if it isn't allowed. Writing is untouched because BindToName stays inherited.

The check has to handle composite types. For arrays I recurse on the element type. For generic types I check every generic argument first and then test the open generic definition. That way List<Vector2> passes but a List of some disallowed type does not. A type passes if its assembly is the game's own (typeof(JsonDotNetSerializer).Assembly) or MonoGame's (typeof(Vector2).Assembly). It also passes if it is primitive, an enum, string, decimal, Guid or Nullable<>, or if its namespace is System.Collections.Generic. decimal and Guid need listing because IsPrimitive is false for them. I need System.Reflection for Assembly.

One risk is existing data. Some saves may carry "$type" entries for other framework types such as TimeSpan or DateTime, and those would now be rejected. The custom converters (MultiplayerVarConverter, ClassPropertyInfoConverter) may also write type names outside the list. Both probably need a look before I ship this. Tests should load a real level and save and get identical results. A file naming an outside type, like a System.IO class, should throw with that name in the message. A generic collection with a disallowed argument should be rejected, and arrays and nullables of game types should be accepted.